When the camera's factory calibration is applied, the master gain and black level read from EEPROM are forced through an explicit integer conversion before being assigned. The values should instead be applied exactly as read, so that the stored factory defaults reflect the real calibration data.

Inside the factory-value branch, the code assigns MasterGainScaled from tryReadCaliMasterGainScaled() and BlackLevel from tryReadCaliBlackLevel(). Each result is wrapped in an (int) cast. It then reads the property back into _MasterGainScaled_FactoryValue or _BlackLevel_FactoryValue. The comment says the stored factory value should be what the camera actually accepted. A cast sitting between the EEPROM read and the setter works against that. Depending on the reader's return type, it could narrow or truncate the value, or hide a type mismatch the compiler would otherwise report. I still need to check the return types of both readers and the property types, but they probably line up already, which makes the casts either redundant or lossy.

I will remove the casts and assign the reader results directly. This keeps the read-apply-read-back flow unchanged. I don't want to add a conversion helper, because if the types don't match, the compiler should flag it. The guards stay as they are: BlackLevel_FactoryValue_Supported with BlackLevel_Supported, and the condition around the gain. A test should check that a calibration value from EEPROM ends up, unchanged, in both the property and the stored factory field. It should include values at the edge of the int range if the readers return a wider type.